The context wrapper no longer fits the interop layer: it still imports the ELBEZO.proxy namespace and checks the handle from the native Get call against a literal 0. The wrappers should build cleanly against the current DgPi entry points. The handle check must keep its meaning: no handle gives null, otherwise the native VARIANT becomes an object.

Today Get(int id) calls DgPi.DgPi_Ptr_Int1_34 and returns null when the result equals 0. Otherwise it unwraps the result with Marshal.GetObjectForNativeVariant. The new wrappers that call the same entry point store its result in an IntPtr, so it probably returns a pointer-sized handle. Comparing that to a literal integer depends on language version and implicit conversions. Comparing against IntPtr.Zero states the intent plainly and compiles either way, and the new wrappers already use that pattern. The using for ELBEZO.proxy also goes, as it does in the sibling wrappers, so the file stops pointing at that namespace. Whether anything here still needs a type from it deserves a quick look.

The behaviour stays the same. A zero handle still yields null, and a non-zero one is still converted. The noted leak of the 24-byte VARIANT buffer when the native call throws is outside this fix. The other accessors in the class need no change. A test should check that Get returns null for a zero handle and the converted value for a real one.